In XRayScript's play(), the local variable that holds the "animalMarker" child transform is named oldBoard. That name is misleading, since the transform is the marker the animal prefab gets parented under, not a board. The variable should be named for what it holds so the method reads correctly. Behaviour must not change.

Right now play() looks up the child transform called "animalMarker" and stores it in a local named oldBoard. It then loads the animal prefab from Resources/MiniGameFullBody, using the enum name of the current MiniGameAnimal. It instantiates that prefab, parents it to oldBoard, and resets its local position to zero and its local scale to one. The name oldBoard is probably left over from something else. Nothing about the transform is "old" or a "board", so anyone reading the parenting line gets the wrong idea. This pass is about names that don't match their contents, so I'm only renaming.

I'll rename the local to animalMarker, matching the child name passed to FindChild. I'll update its one use, where the instantiated animal's parent is set. The variable is local to play(), so no other code refers to it. I'm leaving FindChild, the load path, the doubled semicolon, and the missing null check on the loaded prefab as they are. There's no new behaviour to test; the existing behaviour should just still hold. After play(), the animal instance should be a child of animalMarker, at local position zero and local scale one.